Nothing currently checks that the shop, once loaded, actually shows what is for sale. A regression could leave it with missing or reordered tiles, wrong prices, the loading animation stuck on, tiles parented in the wrong place, or price tags that never recolour when the player's coins change, and nothing would catch it. I want automated coverage of the whole flow: every card from the shop inventory (including the edition's combo colours) appears once, in shop order, with its correct price, marked unaffordable when the player is broke and affordable once they have enough coins.

`ShopContents` takes an inventory prefab, waits on a loading animation, creates one `ShopCard` tile per entry in the inventory's `FilteredCards`, and reports the finished list through `ShopCardsChangedListeners`. Each tile has a button, a picture and a `PriceTag`, and it exposes `Price` and `TooExpensive`. The shop also depends on the scrolling strip: `avatarSync` is an `AvatarSyncWithScrollBar` that holds a scroll rect, an items panel, a camera, an avatar and a `ShopButtonScroll`. Nothing in this test class builds that chain, so a break anywhere in it can go unnoticed.

I'll write an engine-level test in the same style as the others here. It resets `EngineLoop`, initializes the edition, sets a fresh `Player` as `PlayerHandler.CurrentPlayer`, and builds the scene directly in code instead of loading prefab files. The inventory uses `CardCategory.ALL` and `CardFeature.ALL`. I'll first assert that `FilteredCards` contains a `COLORS` entry, so the test exercises the combo colours and not only ordinary cards.

The tile prefab is a `GameObject` carrying a `ShopCard`, with its button, picture and price tag attached through the existing `Child` and `SetField` helpers. `picture`, `priceTag` and `m_cardPrefab` are private, so they have to be set through `SetField`. For the scroll sync I don't want the avatar, camera or button scroller running their own lifecycle during the test. I'll hang them under an inactive "still" parent so their callbacks probably never fire. The viewport and strip are real `RectTransform`s made with `Rect`, wired into a real `ScrollRect`, and a camera tagged `GUICamera` is added in case the strip looks one up. The strip stays inactive while I add the `GridLayoutGroup`, `ContentSizeFitter` and `ShopContents` and assign their fields, so that `ShopContents` doesn't start before `inventoryPrefab`, `avatarSync` and the rest are set. I reactivate it only once everything is in place. The listener copies the announced cards into a new list, so a later mutation of the shop's list won't change what the test compares.

Loading may be asynchronous, so after `Reload()` I'll use `StepUntil` until the list has been announced and avoid assuming any fixed number of frames. I'll then check that the loading object is inactive. I'll also check that names and `Card.prefabID` match `forSale` in the same order, and that each `Price` equals `ShopContents.ConvertCardPrice(c.price, null, c.priceCategory)`. That is the shop's own conversion, so the test doesn't copy the pricing rules. Finally I'll check that every tile's parent is the strip itself and not `nonVisibleCardsParent`.

The affordability part relies on a new player probably starting with no coins, which means every tile should read `TooExpensive`. After `ChangeCoinCount` by the highest announced price, every tile should become affordable without reloading the shop. That is the recolouring behaviour I care about, and it needs a look at whether `ChangeCoinCount` adds to the total or sets it. Either way the player ends up with at least the highest price.

No production code needs to change for this. The test should fix the one-tile-per-card count and the order, the price conversion, the hidden loading indicator, the tile parenting, and the switch of the too-expensive state when coins change.